The Logus discount order DTOs (the order, its item lines and its payments) serialize to JSON but cannot be read back: deserializing that JSON fails or gives incomplete objects. They should round-trip through JSON with all their values intact, without letting outside code build half-filled instances.

Item, Payment and LogusOrder carry JsonProperty names such as "quantity", "amount" and "market_open_code", and each is filled from domain data by building code whose comments say exceptions are logged and swallowed. Json.NET probably has no usable parameterless constructor on these types, so it cannot create an instance to fill. That is what blocks deserialization. A public default constructor would fix it, but it would also let any caller create an empty order outside the building path. A custom JsonConverter would be far more code than the problem needs. I'll add a private parameterless constructor to each type and mark it with JsonConstructor, so Json.NET uses it while the public surface stays the same.

LogusOrder properties such as MarketGeoCode have internal setters. Json.NET should still assign them because they carry JsonProperty, but that needs checking. Any other nested DTO types may need the same treatment, so I still need to look at them. A test should serialize a fully built LogusOrder with items and payments, deserialize it, and assert every field comes back equal, including the decimals and the internal-setter strings.